Applying a settings bucket that carries new block text to an auto-sized text shape leaves the shape at its old size. The shape only grows once some later change triggers a resize. The shape should resize right away to fit the text it was just given, so copied or pasted settings look correct immediately.

In UpdateShapeWithSettings, the style settings and effect settings are written first. Then UtilShape.CheckSimpleShapeAutoSizeForText runs and the resource is rebuilt. Only after that, when ShapeTraverseHelper.SupportBlockText allows it, does UpdateBlockText copy the new text in. So the auto-size check measures the old string. New font and line settings are picked up, but new text is not. A short "A" stays narrow even after it receives a much longer line. The fix is to move the block-text update ahead of the auto-size check and the UpdateResource call. I also need to update the summary comment about ordering. The type-specific switch and the final effect-resource rebuild stay where they are.

I'd rather reorder than add a second auto-size check after UpdateBlockText. Two checks would rebuild the resource twice and leave the first measurement pointless. The test should start with a ShapeText holding "A". It then applies the bucket taken from a ShapeText with a longer string. It should assert that Extent.Width matches UtilText.DetermineTextSize of the longer text under the target's StyleSettings, to a precision of 1 decimal place.